Some local names in the puzzle piece code and the ball-choice scroll code are misleading or cryptic, which makes the code harder to read. `moveIt` holds the piece's world position, not a movement. `epg` gives no hint that it is the offset between the cube grid and the puzzle grid. In the scroll code, a `MyBallChoice` component is stored in a variable called `score`. A few explicit float casts are also redundant and add noise. The goal is clearer names and simpler expressions, with behaviour unchanged.

In `MyPuzzlePiece`, the shadow check copies `transform.position` into a local called `moveIt`. It adds that local to each ray origin, so each ray starts 50 units in front of the piece and runs along world +Z. Nothing moves anything, so `piecePosition` says what the value actually is. Further down, the cube-to-puzzle coordinate conversion works out `((int)myCube.mySize_Cube - (int)mySize_PuzzlePiece) / 2` and calls it `epg`. The comment above it already calls this the offset between the centred cube grid and the puzzle grid, so `gridOffset` fits the comment. In the scroll code, `score` holds a `MyBallChoice` in both the direct lookup and the parent walk. I'll rename it `ballChoice` in both places so the two uses stay consistent.

The casts are the other source of noise. In `Mathf.Pow((float)size, 3)` the int argument converts to float on its own, so dropping the cast changes nothing. In the scroll setup, `startWithScreen` is already declared as a float, so the division by `myNumberOfScreens-1` stays floating-point without the two casts. I'm keeping the explicit int casts inside the grid offset. They make sure the subtraction and `/ 2` use integer division, and the comment depends on that: cube 6 with piece 3 must give 1.

All of these are local renames or cast removals, so nothing outside these methods should need to change. I'll still search for any other use of the old names, in case one was copied elsewhere. A behaviour test would check that the grid offset gives 1 for cube 5 with piece 3 and also for cube 6 with piece 3. It would also check that the initial horizontal normalized position is still 0.